The rocket-firing code in this enemy script stores each launched rocket in a field named prefebRL. The name is unclear and misleading, because the field holds a live instance created at fire time, not a prefab. The same name is reused across several enemy scripts for unrelated objects. The field should get a name that says what it holds. Behaviour must stay exactly the same.

When isRocketInstantiate is false, the code takes thing.gameObject as rocketObject and scales it. It then instantiates a copy at rocketPostion and keeps that copy in prefebRL. If the copy has a rigidbody, it gets a forward force with a random lift from Random.Range(390, 410), the attack animation is set up, and HideRocket is invoked. If it has no rigidbody, it is destroyed at once. The name prefebRL suggests a prefab reference, which is wrong: it is the runtime copy. The identical name also shows up in sibling scripts, sometimes for muzzle flashes. I'm renaming it to rocketCopy, which fits alongside rocketObject and rocketPostion. I'm only renaming, so forces, scale, timings and the destroy branch all stay as they are.

The field is private, so the rename should not break an Inspector binding. I'm using the same name in the sibling launcher scripts so they read alike. In the flash scripts the same name becomes flash instead. I still need a search to confirm nothing else refers to the old name. No logic changes, so a compile check plus a quick play of a rocket shot should be enough. That play should confirm that launch, hiding and the no-rigidbody destroy path all behave as before.